The host test suite has a banner-logo check on the older main panel that pulls a private field out by reflection and asserts on the last image button's size. It is brittle and tests internals, not behaviour. Drop it so the suite tracks behaviour users rely on.

Older_panel_banner_shows_its_logo builds an EtoMainPanel from a new test document's RuntimeSerialNumber. It uses reflection to read the non-public "banner" field as a Panel, takes the last ImageButton among its children, and asserts a positive width and height. That couples the test to a private field name, to the order of the banner's children, and to layout sizing that may not be settled in a headless host. Any rename or reshuffle of the banner breaks it without any change a user would see. I prefer removing it over rewriting it against another internal hook, since there is no public surface for the banner to assert on.

The surrounding tests, such as the EULA-gating one, stay as they are. I'm also changing EtoMainPanel's template monitor so the last-seen write time is recorded before hopping to the UI thread, so a quick second save doesn't raise a second prompt. A test for that is probably worth more than a layout check, but it needs a look at how the monitor can be driven in the test host.